When the endpoint list or the system message list arrives from the backend, the grouped views bound to Endpoints and SystemMessageList do not refresh. They keep showing the old or empty data until something makes them re-read the property. Both lists should appear in the UI as soon as each reply comes in.

In OnReceiveEndpointsList and OnReceiveSystemMessageList I replace the backing fields _endpoints and _systemMessageList with a new CollectionViewSource and add a PropertyGroupDescription to each. Because I assign the field and not the property, no PropertyChanged is raised. Any binding that already read Endpoints or SystemMessageList keeps the old view, and the new grouped data reaches the screen only if the binding reads the property again. The old comments admit this.

The fix is to call RaisePropertyChanged with nameof(Endpoints) and nameof(SystemMessageList) after the group description is added. That way the first read by a binding already sees the grouping, and I avoid a second refresh that going through a setter before grouping could cause. I still need to check whether those properties have setters at all. I also need to update both comments.

I leave alone the handlers that are attached again on every reply; that is a separate issue. A test should subscribe to PropertyChanged and check that each property name is raised exactly once per received list, with the group description already present.